The XML doc comments on the generated entity classes are wrong or garbled in places. ScheduledTasksEntity calls its protected serialization constructor "private", and its one-way relation summary ends in a broken phrase. These comments mislead anyone reading IntelliSense, so they should say accurately what each member is and does.

In ScheduledTasksEntity, the serialization constructor is declared protected, but its summary says "Private constructor". The summary on the one-way relation check trails off with "with the entity properly levels deep", which does not parse and adds nothing. I only fix the comment text. The access level itself is probably right, since derived types and the serialization machinery need the constructor, so I keep it. I make the summary say "Protected" and cut the relation summary down to "Determines whether the entity has a one-way relation set". The param and returns tags and the EditorBrowsable attributes stay as they are.

The same kind of cleanup is going on in the sibling entity classes. There, vague null-test summaries get clearer wording, "IAdapter context" becomes "context", and the swapped depending/dependent descriptions are corrected. So I keep my wording in line with theirs. Nothing changes behaviour, so there is nothing to test beyond a build and a look at the doc output.